When a language is removed from the language manager, its menu item stays subscribed to the active-language change notifications. The item keeps reacting to language switches, and the manager keeps it alive, after it has left the list. Removing a language should fully detach its menu item.

The removal loop walks `languageItems`, casts each entry to `LanguageMenuItem`, and calls `RemoveAt(i)` when `item.Language()` matches. Nothing else happens to the item. Each item's `ActiveLanguageChangedHandler` is probably hooked to the manager's `ActiveLanguageChanged` event when the item is created. That subscription outlives the removal, so the manager's event still roots the item and keeps invoking its handler. I unsubscribe right before `RemoveAt`. To do that from the manager, the handler has to be `internal` instead of `private`. Unsubscribing with a new `EventHandler` built from the same instance and method works, because delegate removal compares target and method, not delegate identity.

I still need to check where the subscription is made, so the unsubscription mirrors it exactly. A test should remove a language, then change `ActiveLanguage`, and assert that the removed item's handler no longer runs while the remaining items still update.